The IDSBasicStream read/write helpers can only be called as plain static calls, such as StringIO_IStreamObject.ReadInt32(stream). The object pool type they depend on now lives in DaldeVia.Luna.BaseTypes, so this file needs to resolve it from there. Stored strings marked with the Ansi encoding also cannot be handled: writing or decoding them throws NotSupportedException.

Wanted:
- Callers can write stream.ReadInt32(), stream.WriteStringUTF8(s) and the rest directly on any IDSBasicStream, with the static form still working.
- Ansi-marked strings round-trip through the database string helpers instead of failing.

Every stream helper in this class takes an IDSBasicStream as its first parameter and is a plain static method. That covers the fixed-width integer readers and writers, the NL_ and length-prefixed string helpers, the compact __WriteInt32/__ReadInt64 family and DatabaseReadString/DatabaseWriteString. Call sites therefore always name the class. The number helpers borrow a scratch buffer from NbBufferPool through ObjectPoolManager<byte[]>.ObjectPoolItem. The companion Stream-based file now spells that type as DaldeVia.Luna.BaseTypes.ObjectPoolManager, so the pool type has moved there. This file imports DaldeVia.Data.Collections but not DaldeVia.Luna.BaseTypes, so I add a using for DaldeVia.Luna.BaseTypes. I keep the old using because other types may still come from it, and I still need to check that ObjectPoolManager no longer exists under DaldeVia.Data.Collections. If it does, the name becomes ambiguous.

To make the helpers read naturally on a stream, I add this to the first parameter of each IDSBasicStream method. I don't add instance methods to IDSBasicStream, because that would force every implementation to carry the same code. I also don't add a separate wrapper class, which would duplicate the logic. The existing static call form keeps compiling unchanged, so current callers need no edits. C# only accepts extension methods in a non-generic, top-level static class, so I need to confirm the class declaration is static. The class sits in namespace System.IO, so these extensions become visible wherever System.IO is imported. That is broad but intended.

One thing to look at is overload resolution. If IDSBasicStream itself declares an instance member with the same name and a compatible signature, such as ReadInt16 or WriteString, the instance member wins. Extension-syntax calls would then quietly bind to it rather than to this byte layout. I need to check the interface for such names. The internal calls inside the class, for example __ReadInt64 calling ReadInt16(input), stay static calls and are unaffected. The Stream overloads in the other class are not extensions, so no ambiguity arises for types that are both a Stream and an IDSBasicStream.

For Ansi, getEncoding maps DataStringEncoding values to Encoding instances and throws NotSupportedException for anything unlisted, and Ansi currently falls into that default. DatabaseWriteString calls getEncoding before writing the marker byte, so today an Ansi write throws without writing anything. I map Ansi to Encoding.Default. The caveat is that Encoding.Default is the system ANSI code page on .NET Framework but UTF-8 on .NET Core. Non-ASCII Ansi text written on one runtime may not decode identically on another. The marker byte records only "Ansi", not a code page.

The marker is stored in one byte, so the Ansi enum value must stay within 0 to 255 to survive the round trip. I should check its numeric value. If DatabaseReadString resolves the decoder through getEncoding, the read side gains Ansi support with the same mapping. That needs a quick look at its body.

Tests should pin down several things. First, the extension syntax compiles and produces the same bytes as the static form for a few integers, including the compact form's boundaries. Second, DatabaseWriteString followed by DatabaseReadString with DataStringEncoding.Ansi returns the original ASCII-only text and reports Ansi through the out parameter. Third, an unmapped encoding still throws NotSupportedException before any byte is written. Keeping the Ansi test to ASCII content avoids depending on the machine's code page.